The DormaKaba E-Plex integration's service registration for the door command port points at a `DormaDoorCommandPort` declared outside any namespace, via `global::`. That type belongs in the integration's namespace with the rest of the module. Registration should resolve it there so the module builds and wires up cleanly.

Today the registration maps IIntegrationDoorCommandPort to global::DormaDoorCommandPort as a singleton. The comment above it explains that global:: refers to a type declared outside any namespace. That only works while the class really sits in the global namespace, which is out of step with the rest of the integration. The other registrations, such as DormaGatewayPort, DormaConfigApplyPort and DormaEventNormalizer, live in ProtectorNet.Lockset.Integrations.DormaKaba.Eplex. I am moving the class into that namespace, so the global:: reference will stop compiling. The companion registration file has the same line and gets the same fix.

I am spelling out the full namespace-qualified name and not the bare name. That keeps the change explicit and avoids any clash with a leftover global type of the same name. The lifetime stays singleton. The "global::" comment above it is now stale, and I should update it or drop it.

A test should build the service provider and resolve IIntegrationDoorCommandPort, asserting the concrete type is the namespaced DormaDoorCommandPort and that it is a singleton.